The export mapping for this question type turns nullable flags into plain booleans with a null-coalescing fallback. Other mappers probably express this differently. Make the nullable-boolean handling read the same way across the export code, without changing exported output.

The mapper builds its result from qF and sets AddLabelsToOptions and PartialMarks with `?? false`. Both are probably bool?, so null or false gives false and true gives true. The problem is not behaviour. The idiom reads as "default to false" rather than "is this explicitly on". It also probably differs from how the other mapping files are being rewritten. I'll use the `is true` pattern instead. For a bool? it gives exactly the same truth table and states the intent directly. I'm not casting or calling GetValueOrDefault(), because the goal is one idiom used everywhere.

MaxSelections and ExclusiveOptionEnabled are passed through unchanged. That is probably because their targets are nullable too, but that still needs a look. The other mapping files should get the same rewrite. A test should confirm that null, false and true for each of the two flags map to false, false and true. This pins down that the exported data stays identical.